The member names of the FormattingElement enum have drifted apart. Some end in a stray "Key" suffix, one is misspelled ("Hightlight"), the parent and child highlight elements do not say they belong to the cost schedule, and the cost-schedule finished state appears under an inconsistent name in at least one converter. This makes the formatting code hard to read and search, and it invites mistakes when new elements are added. Every element should follow one naming pattern that states its area and purpose, with no suffix and no typo. Colours and behaviour must stay exactly as they are.

Right now the provider fills `_formattingModel` one property at a time. Each property looks up its colour in `effectiveColoursPerFormattingElement`, keyed by a `FormattingElement` value. The comment above that block says each new enum element needs a matching assignment here and an entry in `CommonConstants.FormattingElements`, so the enum names are something maintainers read and copy all the time. Many members already follow a clean area-plus-purpose pattern, such as `CostScheduleProvisionalItemForeground`, `CostEstimateLabourResourceTypeForeground`, `ProjectMessagesNegativeValueForeground` and `CellGoodForeground`. Others do not. `CostScheduleFormulaHighlightKey`, the four `CostScheduleState...ForegroundKey` members, the three cost estimate highlights, the two take-off highlights and the three rate-only foregrounds all carry a leftover "Key" suffix. `ParentHighlight` and `ChildHighlightKey` do not say they belong to the cost schedule, and `SumHightlightKey` is misspelled.

The cause is just naming drift. Those members were probably named after resource keys or settings keys at some point, and nobody brought them into line. The fix I want is to rename the members themselves to the consistent form. That means dropping "Key", correcting the spelling, and adding the `CostSchedule` prefix to the parent, child and sum-formula highlights. Then I update every reference, including this provider's assignments. The model property names such as `ParentHighlight`, `ChildHighlight` and `SumHighlight` stay as they are, so XAML bindings and other readers of the model are untouched.

I thought about adding the new names as aliases with the same underlying values and marking the old ones obsolete. With a dictionary keyed by the enum, and probably some code that walks `Enum.GetValues` to build defaults or the settings list, duplicate values could produce repeated entries or confusing names at runtime. A clean rename lets the compiler find every caller, which is exactly what I want.

The converter in ClientInfrastructure builds its fallback brush from the default-colour attribute of `ScheduleFinishedItemForeground`. That is another name for the finished-state colour. I will point it at the cost schedule finished-state element, so the fallback comes from the same default as the element the grid really uses. Whether `ScheduleFinishedItemForeground` is still needed elsewhere, or can be folded away, still needs a look. The entries in `CommonConstants.FormattingElements` also need checking against the new names, as do any resource dictionaries or XAML that refer to these members by name.

The risky edge case is persistence. If user colour overrides are saved with the enum name as a string, renaming members would quietly drop customised colours on load and fall back to defaults. I need to check how the overrides are stored. If they are stored by name, old names must be mapped to new ones when settings are read. If they are stored by numeric value, the rename is harmless as long as the numbers do not move, so I must not reorder any members. I also need to check for any lookup by string, such as `Enum.Parse` or `nameof` used as a key, that the compiler would not catch.

A test should confirm that every `FormattingElement` value has a default colour attribute and an entry in the effective-colours dictionary, so the provider never throws a missing-key exception while it fills the model. It should check that each model property gets the colour of its matching element, especially `SumHighlight` and the parent and child highlights, whose names changed the most. It should confirm the converter's fallback brush equals the finished-state default colour. If settings are stored by name, a round-trip test with a settings file using the old names should show that overrides survive the rename.